In PlayerMovement's drop-through logic, the array returned by Physics2D.RaycastAll is named `ray` and each element `item`. These names are misleading: it is an array of hits, not a ray. Rename them for readability, with no change in behavior.

The code sets Rigidbody2D.gravityScale, then casts down with Physics2D.RaycastAll. The cast starts half a unit below transform.position, goes 3 units, and is filtered by GroundMask. It loops over the results, and for any truthy hit whose collider is tagged "Ground" it starts the JumpDown coroutine. The array is called `ray` and the loop variable `item`. Both names hide what they hold: RaycastAll returns RaycastHit2D results, not a ray. Anyone reading the loop has to look at the type to understand it.

I'll rename the array to `hits` and the loop variable to `hit`. That matches the RaycastHit2D type and reads naturally in `if (hit)` and `hit.collider.tag`. Both names are local to this method, so no other code has to change. The cast parameters, the tag comparison and the coroutine call stay exactly as they are. One JumpDown may still start per matching hit, same as now. No new test is needed; existing drop-through behavior should be unchanged.